When a scene loads and the boon bar manager exists but no player is selected in the client cache, the scene handler throws a null reference while trying to show the boon bar. Scene setup should finish normally in that case, with the boon bar simply not shown.

In this scene handler, after PlayerSystems.SetState(true), I fetch BoonBarManager.Instance and, if it is non-null, call DisplayBoonBar with ClientCache.CurrentSelectedPlayer.CurrentBoonLevel and Conf.Instance.BoonSystemConstant.BoonCap. The only check is on the manager. When CurrentSelectedPlayer is null, reading CurrentBoonLevel throws, and the existing comment admits it. Anything after that block, such as ToggleEventInviteFriendButton(false), is probably skipped because of the exception.

The fix is to also require CurrentSelectedPlayer to be non-null before displaying. With no player there is no boon level to show, so skipping is correct. I prefer this to passing a default level such as zero, which would show a misleading value. I will update the comment to match. A test should load the scene with a live BoonBarManager and no selected player, then check three things: nothing throws, DisplayBoonBar is not called, and the invite-friend button toggle still runs. A second case with a selected player should still display the bar.